When the gun cat's cowboy sequence finishes, background music always comes back on, even if the player has turned BGM off in settings. After the sequence, music should return to whatever the player's BGM setting is, so a muted game stays muted.

Right now the sequence mutes BGM with BGMMute(true), plays the COWBOY sound, fires COWBOY_SHOT after 1.9 s, and 1.2 s after that calls BGMMute(false). That last call ignores the player's preference, so anyone who turned music off gets it switched back on by a cosmetic animation. The fix is to unmute according to the stored setting, passing the negation of SystemData.Get.GetBGM() so that music is muted exactly when BGM is disabled. I prefer this to remembering the mute state from before the sequence, because the saved setting is the real source of truth. It also covers the case where the setting changes while the delayed calls are still pending.

I should update the comment to say that music returns to the setting rather than being unmuted. Other places that unmute BGM after a sequence probably have the same problem and need a look. A test should run the sequence with BGM off and check that it is still muted after 3.1 s, then run it with BGM on and check that it plays again.